When the app goes to the background while the loading screen is still fading out over Main, the reload to Login leaves the old loader copy lying in the scene. That copy can also clear the current loader reference when it is destroyed. Switching scenes should fully replace the previous loader, and the new loader should stay the one in use until it finishes and goes away.

Today, when a scene load starts while a loader already exists, the scene loader calls Destroy(_instance) on the component. That removes only the component, so the old prefab copy's GameObject stays in the scene. Its OnDestroy also sets _instance to null without checks. If that runs after the new loader has been assigned, the new one is orphaned. I will destroy _instance.gameObject in both load paths, so the whole prefab copy goes. OnDestroy should clear _instance only when this is the current instance. I won't try to reuse the old loader mid-fade, because it is tied to the old level name.

There is a related fix in another file that I still need to look at. The asset callback disposes its data and now skips SendMessage when the receiver is null, which can happen when a loader is torn down mid-request. The test should go back to Main, go away for 31, and confirm the OK/cancel popup. Shortly after, it asserts that the one "UISceneLoader(Clone)" is SceneLoader.instance. After waiting, Login must be shown and no loader clone may remain.